Saving and reading a user profile has several gaps. When an existing user updates the driving-age, brand, equipment and other later profile fields, nothing is saved and no votes are given. A new user's walkie-talkie answer is lost. A user whose vehicle types are missing or fewer than their plates breaks the user lookup. Two-image posts are saved as one image. The forwarding count drops out of dynamic details. Each newly filled field should be stored and earn its votes once, and these reads should return complete data without failing.

On an existing user, the update branch copies only the early fields, through marriage, onto the stored record and into the `UsersCode` flags. Everything after that is silently ignored on update: drivingage, identitydescription, crosscountrylevel, Offroadcirclename, the events and routes fields, Ismodified, Insurance, the brand fields, uav, walkietalkie, vehiclerecorder and vehiclerefrigerator. The interest check also gives votes only when the stored value is the string "0". A stored null or empty interest therefore earns nothing, although it means the same thing.

I will extend the update branch with one block for each missing field, following the existing pattern. If the incoming value is non-empty and the stored value is empty, add 2 to Votes and set the matching code flag. In every case, overwrite the stored value. Votes then go only to the first fill of a field, and later edits just replace the text. drivingage is an integer on the stored user, so for it "empty" means 0, and an incoming "0" counts as unset. I could have keyed these checks off the `code` flags, as the new-user branch does. I prefer checking the stored value here so that it matches the marriage and interest blocks just above. Interest gets the same null-or-empty-or-"0" test.

The new-user branch has a copy-paste slip. The vehiclerefrigerator block tests and sets `code.walkietalkie` but assigns vehiclerefrigerator, so walkietalkie is never handled. I will split it into two correct blocks. walkietalkie also needs to be added to the final conditional assignments before `Add<Users>`, next to vehiclerefrigerator.

On reads, the user lookup splits LicensePlate and VehicleType by comma and indexes the type array by the plate position. A null VehicleType, or fewer types than plates, throws. I will treat a null VehicleType as an empty array and use `ElementAtOrDefault`, so a plate with no matching type gets a null type. A later lookup by openId projects `Users` down to id, Mobile, OpenId, Votes, Name and Image. That projection probably drops every other field that the following code relies on, so I will deserialize the whole list. The dynamic-detail projection leaves out ForwardingNumber, and I will carry it through.

The image-saving check treats a URL as single when `IndexOf(',') == LastIndexOf(',')`. That is also true with exactly one comma, so "d.jpg,e.jpg" is handled as one image. Testing for `IndexOf(',') == -1` fixes it. The repository's split of `userDynamic.Image` has the same flawed comparison and must be fixed in the same way, or the two halves will disagree about two-image posts. That repository file also parses dynamicID with `TryParse` and guards on `dynamics` rather than the always-non-null string. Separately, the tests expect a different errcode for an empty secret, and UploadImage now returns its streams. Those belong with the same batch.

Tests should pin the vote totals step by step for one user. Name gives 2. Nickname, income and walkietalkie bring it to 8. Nickname again plus Address gives 10, with the repeated nickname earning nothing. drivingage "5" with tirebrand "BFG" gives 14, and both values read back. A user with VehicleType "Jeep" and plates "A1,B2" should read back as Jeep/A1 and an empty type for B2. A post with exactly two images should come back as two images.